Several UI and protocol files wrap values in explicit casts that do nothing: (int) on fields that are probably already int, (long) on an id that probably already is one, (float) inside a Vector2 constructor. In the lord skill status row, info.BuffStatKind is cast to int at every use: the stat-definition lookup, the buff and debuff total queries, and the percent and BP-value checks. The casts clutter the code and make readers wonder whether a narrowing conversion is meant. They should go, with behaviour left exactly as it is.

In GridItem_LordSkillStatusList, when info.BuffStatKind is not -1, the row looks up the StatDefine entry, asks the buff stat manager for the total debuff value (TargetType 1) or the total buff value (any other type), and then checks Datas.BuffInfo for IsPercent and IsBPValue. Every one of these calls casts BuffStatKind with (int) first. BuffStatKind is compared straight against -1, so it is probably already an int field. If so, the cast is a no-op and only adds noise. The same pattern shows up in the warehouse city grid item, the trade city lobby dialog and the guild protocol handler.

My plan is to drop the casts and leave the calls as they are. The other option is to change the method signatures so they take a narrower type, but that would mean touching every caller for no real gain. Before I remove each cast I need to confirm the source type of the field. If BuffStatKind turns out to be an enum or a long, removing the cast would change which overload is chosen or would stop the code from compiling. The same check applies to the protocol fields, such as ack.Kind, ack.Level and GoldCur, and to the Field_Pos_X return type.

No logic changes, so the main check is that everything compiles and overload resolution stays the same. A quick test could confirm that a buff row still shows the same value, BP value, and percent flag for both a debuff kind and a buff kind. It should also confirm that a kind of -1 still skips the lookup entirely.